The watering engine tests build their alternate configuration from whatever the settings happen to be when the test class starts. If another test class has already changed the shared program's settings, for example its weather set-up, those changes carry into the schedule and can keep a due start from running. These tests should always begin from the settings the program was first started with, so they pass no matter which tests ran before them.

The fixture constructor writes dalraTo.ini from one concatenated string. That string holds the Homeseer Devices section with UseSQL, the database path under DataPath and the free port. Nothing keeps the string afterwards. WateringEngineTests.WriteAlternate seeds its alternate ini from sOriginal, which is probably the settings as they stand when that class captures them. Because the fixture is shared, sOriginal can hold state from an earlier class, such as weather inhibits. The schedule then depends on test order.

I will keep the starting ini text as a public read-only StartIni field on ProgramFixture. I will assign it once in the constructor and use that same value for the file write, so the two cannot drift apart. Rereading the ini file from disk later would not work, because by then it may have been rewritten. WriteAlternate takes the settings text as a parameter. LoadConfiguration passes oProgram.StartIni. Dispose still passes sOriginal, so the program goes back to what the class found and the next class is left undisturbed. The test should show that a forced new day makes the start time due even after another class has changed the weather settings.